In the `Play` method that applies a texture to a player's body and face meshes, the column index read from `m_player_[n, i].param.nTexture` sits in a local named `uu`. That name says nothing about what the value is, so it is hard to check the UV offset math. Rename the local so it says what it holds. Behaviour must stay exactly the same.

The method reads `m_player_[n, i].param.nTexture` into a local called `uu`. It then sets the texture and a 0.125 by 0.125 scale on `m_meshPlayer2_[n, i]`. It also sets an offset whose x is `0.125f * uu` and whose y comes from the team's `nSkinUv % 8`. When `g_.player_[g_.nTeam_[n], i].nMesh` is non-zero, it repeats the same three assignments on `m_meshFace_[n, i]`. The name `uu` is unclear. Anyone reading the offset has to trace it back to know it is the texture column in an 8×8 atlas.

I'll rename the local to `nTexture`, matching the field it copies. That fits the project's `n`-prefix habit seen in `nSkinUv` and `nMesh`. I'm keeping the local rather than inlining the field access in both offsets, because the long indexing expression would then appear twice. The value, the arithmetic and the `nMesh` branch all stay as they are, and both offset lines must use the new name. No test should change: body and face offsets should come out identical before and after for any `nTexture` and `nSkinUv`.